The co-op beanstalk game-mode controller is hard to read because many of its local variables have meaningless or misleading names. Parameter arrays are called stringParamsFromBytes, dictionary loop variables are called key or key2, and the boolean returned by PrepareToEnterDeathScreen is called aIsForCheatMode even though it actually signals a new high score. The sibling co-op controllers are getting the same naming cleanup. This class should read the same way they do, with names that say what each value is. Gameplay, networking and scoring behaviour must not change at all.

This class mostly works on player controllers, muffins and parsed network parameters. Its locals, however, are named for their type or their role in a collection rather than for what they hold. In PlayerTouchedMuffinGC the parsed array is stringParamsFromBytes. In PlayerTouchedMuffinRPC the muffin the player was carrying is muffinForPlayerController. Every loop that zeroes muffinsPerPlayer or heightReachedPerPlayer calls its PlayerController key, and one calls it key2. The worst case is the death-screen path. PrepareToEnterDeathScreen returns a flag stored as aIsForCheatMode, which is then passed to ShowHighScoreIfNecessary. Anyone reading that would think cheat mode controls whether the high score is shown, and nothing there suggests cheats are involved.

The fix is purely a matter of naming, so I want every edit to keep the behaviour exactly as it is. I am renaming to names that state meaning. The parsed array becomes strings, matching the non-beanstalk co-op controller. The carried muffin becomes pickedMuffin. Loop variables become pc. The death-screen flag becomes newHighScore, which is the same name the local co-op class now uses for the same call pair. In AttachMuffinRadarDots the pool index becomes muffinsOwner, since it picks the server's pool 0 or the client's pool 1, and the loop item becomes muffin. In LocalPlayerWithIDCollectedMuffin the pooled muffin becomes muffin and the controller becomes playerToIncrease. In GetSpawnPoint the offset v becomes randomVector. In ShowGUI the parent transform becomes playerLivesUIParent.

There are two places where I go slightly beyond renaming. In the restart branch, the server sends SetScoreGC with a local `value` that is always 0, so I put the literal 0 in the params array instead. In the height-tracking coroutine, three temporaries compute y minus MultiPlayerGCBeanstalk.initialHeight. I replace them with a single `height` expression. Both changes evaluate to the same values in the same order. The static initialHeight is read the same way, and the comparison against heightReachedPerPlayer and maxHeightReached stays strict greater-than.

I am not bringing in the input validation that the non-beanstalk co-op controller's PlayerTouchedMuffinGC has, such as the null and length check and the IsValidIndex guards. That would change behaviour on malformed messages, so it belongs in its own change. This task is only about readable names, and keeping it rename-only makes it easy to review.

Scoping is the part to watch. The coroutine now has two sequential foreach loops that both use `pc`, and later it iterates with `playerController`. Sequential foreach variables don't clash in C#, but I still need to compile to confirm that no outer local or field called `pc`, `height`, `muffin` or `strings` is shadowed or collides in those methods. The RPC method signatures and the string names passed to SendMessageToAllPeersWithBytes and StartCoroutine stay as they are, because peers and coroutines look them up by name.

There is no new behaviour to test. A build plus a co-op beanstalk session should confirm nothing moved. In that session I would check that picking up a muffin still spawns the floating name or score text at the muffin's position, that restart still resets scores to zero on both peers, that heights reset before the first jump and track the maximum afterwards, and that the high-score banner still appears only when PrepareToEnterDeathScreen returns true.